In the parsing of the two calibration bytes, the negative branches name the value `256 - byte` as `pos`. That name reads like "position" or "positive" and makes the two's-complement decode harder to follow. It should be renamed so its meaning is clear, with no change in behavior.

For both Temxiaoyan and HumCalib, the code reads one byte from value. A byte of 127 or less takes the first branch. A larger byte goes to the else branch, which computes 256 minus the byte into a local called pos, then multiplies by 0.0625 and negates. That is an ordinary two's-complement decode of a signed 8-bit value in sixteenth-degree steps. The name pos is the problem: it suggests an index, or a positive value, when it is really the absolute size of the negative reading. I'm renaming it magnitude in both places so the two blocks stay parallel.

I'm keeping it a rename only. I could fold the arithmetic into a signed-byte cast, but that changes the expression for no gain and risks moving results at the 127/128 boundary. Each variable lives inside its own else block, so renaming both to the same name is fine. Any existing test should still see identical outputs, for example 0xFF giving -0.0625 and 0x80 giving -8.